When a BLDC settings write to the connected zone fails, the shared live profile still holds the value the user just picked. The toast says the save failed, but the app then acts as if it succeeded. After a failed write, each setting should go back to its earlier value so the profile matches the controller.

Today the max motor current handler converts the slider to tenths of an amp and stores it on MainWindow.bldcController.BLDC_Profile_Object before calling WriteParametersToZone. It has to set the field first, because the whole profile object is passed by ref. If the call returns false, the handler only calls Thread.Sleep(0) and shows "Configuration save failed" and leaves the new byte in place. Later reads of the profile, and any later write of a different field, then carry a current the controller never accepted.

I want the fix to stay local. Right before the assignment, I capture the previous Max_Motor_Current and put it back in the else branch. A field-by-field snapshot is simpler than copying the whole profile, and it does the same thing here. The Convert.ToByte overflow above 255 is raised before the assignment, so that path already leaves the profile untouched. The same pattern has to go into every sibling handler: hold mode, brake mode, both ramps, tolerance, rotation, and motor model. A test should make WriteParametersToZone return false and check that the field keeps its old value. It should also check that the field keeps the new value on success.